The rebuild-database form has no way to know whether the 2010 school year is turned on for the current subject. That choice is already stored in the subject database's YearSelect table. The form needs to read it when it starts, so the rebuild can respect the year setting. The read should report whether it worked rather than crash the form.

Right now frmRebuildDB keeps only its finish flag (bFinished) in its region of private fields. Nothing in it looks at which years are enabled. The shared module already gives me CreateDBConnStr, which points at the subject database (Xam10 plus the subject code, .mdb) under strctMySubject.sDatabaseDir, and strctMySubject.sDataDir(10) holds the 2010 data folder. So the year selection is the piece still missing. I'll add a small private structure with one Boolean for 2010. That way more years can become fields later, rather than piling up loose Booleans. I'll keep a form-level instance of it.

The reader fills a DataSet from "SELECT Year, [Select] FROM YearSelect". Select needs brackets because it is a reserved word. I filter the rows with "Year = 2010" and convert the Select column with CBool. If no row matches, the flag stays False, its default, which is a sensible "not enabled". Any exception returns False, so the caller decides what to do. I still need to check where the form calls this and how it uses the flag. A test should cover a row with Select true, a row with Select false, a missing row, and a missing or locked mdb, which should give False.